In dragonControl, the field that holds the cannon the player is sitting in is named `gm`. That reads like a game-manager reference, and the class also uses a real `gameManager` (`gameManager.tap++`), so the code around cannon catching, firing, vibrating and rotating is hard to follow. I want the field renamed so it is plain that it holds the current cannon, or null when the player is airborne or has failed. Behaviour must stay exactly the same. This is a readability change only, so later fixes to cannon handling are easier to reason about.

The class keeps one private `GameObject gm`. Each trigger branch for the cannon types sets it to `col.gameObject`, and in several branches the player's transform is then parented under it. The code uses it to play the "cannonReceive", "goldenShoot", "cannonDefineVibrat" and "cannonVibrate" animations, to disable the cannon's BoxCollider, and to rotate it by 1.5 on Z while a "button" raycast is held. It is set back to null after a shot and on the blocker and fail paths. So it always means "the cannon the player is in right now". The name `gm` hides that and looks like shorthand for the game manager that the same class also talks to.

The fix is a plain rename to `heldCannon`, applied to the declaration and every use. I considered renaming it `cannon`, but "held" says it is the one currently holding the player and that it is empty between cannons. I am not changing the type to Animator or caching components. That would be a different, behaviour-adjacent change, and the field also supplies `transform` for parenting and rotation and the BoxCollider, so GameObject is still the right type.

The field is private and declared without an access modifier, so nothing outside this class can reference it. Inspector serialization does not apply because it is neither public nor marked serialized. That means no scene or prefab data depends on the name, and no other file needs editing. I still need to catch every occurrence in this file. That includes the null assignments in the blocker handlers and the fire/release methods, the null checks before "cannonVibrate", and the coroutines that play animations after yields.

I will keep the existing quirks exactly as they are, since the task is readability only. The rotate branch dereferences the field without a null check, while the vibrate branches do check. The shoot coroutines also use it after a `WaitForSeconds`, and a blocker may have cleared it by then. Any of these could throw if the field is null at that moment. That is worth a separate look later, but changing it here would mix behaviour into a rename. One branch assigns the field without disabling the collider or parenting. Another sets `clickRotate` instead of disabling the collider. Those differences stay untouched.

The comments near the assignments, about disabling the collider and about parenting so the player rides along, still read correctly with the new name. No comment mentions `gm` by name, so none need rewording.

For verification, the project must compile with no remaining `gm` references in this class. A play-mode check should confirm unchanged behaviour. Entering each cannon type should still play "cannonReceive" on that cannon, and the parenting variants should still carry the player. Tapping should still vibrate and then fire with "goldenShoot" or "cannonDefineVibrat". Holding the button on a rotating cannon should still spin it. Hitting a blocker should still unparent the player and clear the reference, so the next tap vibrates nothing.